Code across the UI looks up data systems by many different identifiers. Some use EBuiltInDataSys casts, some use name constants, some use ad-hoc enums. The soldier upgrade frame should fetch its data system the same way everything else now does, so that lookups are consistent and maintainable.

The soldier upgrade refresh currently calls App.Game.DataSysMgr.GetDataSys with (int)EBuiltInDataSys.SoldierUpgrade and casts the result to DataSysSoldierUpgrade. It then calls InitSoldierUpgradeInfo with the selected object's server id and iterates SoldierUpgradeInfos. Other frames reach the same manager through a scattered mix of keys: EBuiltInDataSys, DS.USER, DataSysNames, GameDataSystemConst, string-like constants and more. I'm consolidating on DataSysID, so this call becomes (int)DataSysID.DS_SOLDIERUPGRADE. I'm keeping the int cast that matches the existing style in these UI classes rather than introducing an overload.

The main risk is the numeric value. If DS_SOLDIERUPGRADE doesn't map to the slot where DataSysSoldierUpgrade is registered, the `as` cast yields null and InitSoldierUpgradeInfo throws. Registration in the data system manager probably needs to be checked against DataSysID. Once every call site is converted, the old enums can likely go.

A test should open the upgrade frame and assert that the data system lookup returns a non-null DataSysSoldierUpgrade and that the item list populates.